An element's data status is a plain number today. It is refreshed from the info records, but nothing is told when it changes. Views that depend on an element's data, such as a viewer showing its frames, cannot react when that data is updated. They would have to poll. Make the data status observable in the same way as the element's State and ChildrenState, so that listeners are notified whenever it changes.

At present the class keeps m_DataStatus as a uint. It overwrites the field with info.DataStatus when the matching ElementID shows up in the info update, and exposes it through a read-only uint property. State and ChildrenState are already ITSubjectEntry<int> entries. They are created on s_Subject with the element's ID in the name and removed again in the cleanup at the end of the class. The data status should follow that same pattern, rather than adding an event or a version counter beside it. Subscribers already know how to listen to subject entries, and a per-element name of "DataStatus" plus the ElementID keeps the entries of different elements apart.

So I create a uint entry with initial value 0 in the constructor next to the other two. The update assigns to its Value. The cleanup removes it along with the others. The DataStatus property now returns the entry itself, which changes the public type. Every caller that reads DataStatus as a uint probably needs a look and will have to use .Value. It is also worth checking whether setting Value to an unchanged number notifies at all. A test should check that an info update with a new DataStatus fires the entry and that the value matches. It should also check that the entry is gone from the subject after the element is disposed.